The bindings stop compiling when the project also has a namespace whose own name ends in `Android`, such as one nested under `Com.Ixvonex...`. Inside that scope the compiler resolves bare `Android.Runtime...` and `Android.Graphics...` names against the wrong namespace. Every reference to the Android framework types should resolve unambiguously, whatever namespaces the bound library brings in.

In this cache class, the `getMsgReceiveFlagCache` accessor writes `Android.Runtime.JavaDictionary<string, Java.Lang.Integer>.FromJniHandle` as a partially qualified name in both branches: the virtual `CallObjectMethod` path taken when `GetType () == ThresholdType`, and the `CallNonvirtualObjectMethod` path for subclasses. The file lives inside `Com.Ixvonex.Mobileim.Gingko.Presenter.Contact.Cache`, and C# looks up the leading `Android` identifier in the enclosing namespaces first. If any namespace called `Android` exists under `Com`, `Com.Ixvonex`, or a deeper level, the lookup binds there and fails. The likely fix is to prefix `global::` so lookup starts at the root. Adding a using alias would also work, but the neighbouring bindings already write `global::` for their own types, so this matches. The same kind of edit is going into the other binding files (WVJsPatch, IconCacheManager, the AOP View getters), and the rest of the project still needs a check for bare `Android.` references.

The branching, the JNI signature string and `TransferLocalRef` ownership stay exactly as they are. The `Java.Lang.Integer` argument is unqualified too and could clash the same way, which also needs a look. A useful test adds an empty namespace ending in `.Android` under `Com.Ixvonex` and confirms that the bindings still compile.